When an emergency alarm can't reach the server, the status bar shows an "alarm not sent" problem item. Once the pending event is resent and the server accepts it, that item never goes away, so the user keeps seeing a warning that is no longer true. The warning should clear as soon as the unsent events have been delivered.

Today the status bar service can only raise the problem. ShowAlarmNotSentProblems sets the AlarmNotSentProblem flag to true, and nothing ever sets it back to false. The resend path in the common service already notices success. It resets Config.Events.IsNeedResendEvent to false and stops the retry observers, so that is the natural place to clear the indicator as well. I'll add HideAlarmNotSentProblems to IStatusBarService, mirroring the existing Show method and the StartDemoMode/StopDemoMode pair. The view model implements it as set(AlarmNotSentProblem, false). I'll call it right after the retry observers are stopped, with a null-conditional resolve so a missing service doesn't break the resend.

The existing integration test drives an alarm against a closed port, then restores the URL and lets the resend go through. I'll pin both transitions there. Before the alarm, I pass a fresh List<ToolbarItem> to UpdateToolbarItems so the service writes its items into a list I can inspect. After the failed send, the list should contain an item whose Text equals StatusBarViewModel.AlarmNotSentProblem. After the successful resend, the list should be empty. That assumes no other toolbar item, such as demo mode, is active in this test, which is probably true but worth checking.